The settings store and the traffic usage store release their file streams through asynchronous disposal. I want these short-lived file handles closed synchronously and the same way in both stores. A save should leave the file closed before the temporary file is used, and loads and saves should behave as they do now.

Right now LoadAsync opens SettingsPath with File.OpenRead and SaveAsync writes to a ".tmp" file with File.Create. Both release the stream with await using, and TrafficUsageStore does the same. The JSON work is already awaited through DeserializeAsync and SerializeAsync, so async disposal adds little. For a FileStream it probably only moves the final flush and close onto another path. I will switch to plain using in both stores and leave the serializer calls asynchronous. Disposal then happens inline when the block ends, which is before the save goes on to use the temporary file. I prefer this to a hand-written explicit close because the block scope already marks where the handle must be gone.

Nothing else about the logic changes. The missing-file early return, the Normalize call, the try/catch and the "?? new" fallbacks stay as they are. A test should save an AppSettings with out-of-range ports and an upper-case mode, load it back, and check the normalised values. It should also confirm that no leftover ".tmp" file blocks a second save. The traffic store needs the same round-trip check.